The stocktaking form (frmAnbar_Gardany) does not work when opened as its list opens it for a new count. The ID boxes and the minimum-stock box start out empty, and the sort and "check goods" drop-downs have no choices. So the form cannot load a warehouse's goods with their stock, or save a count and open it again, without the user typing placeholder values. A new count should open ready to use: numeric fields start at zero, and both drop-downs offer their choices. Then the goods list, saving and reopening work straight away.

The designer setup of the stocktaking form gives txtMin_Mojodi, txtID_tbl_TarafHesab, txtID_tbl_G_Tee and txtID_tbl_Kala a location, name and size, but no Text. cmbSort and cmbCheck_Sh_Kala get no Items. On a fresh form these boxes are empty strings and the combos are empty lists. Code that reads them probably turns the boxes into numbers and reads a chosen entry from the combos. That code then has nothing valid to work with when the form is created with ID 0 for a new document.

The cause is in the initial state, not in the loading or saving logic. Other forms in the project seem to follow the same rule: the sales invoice reset sets txtID_tbl_TarafHesab.Text to "0" after clearing the grid and setting the invoice date. So the simplest consistent fix is to give these controls the same defaults at design time. Each numeric ID and the minimum-stock box starts at "0". cmbSort gets its one choice, "نام انبار". cmbCheck_Sh_Kala gets its three choices: all goods, checked goods and unchecked goods. I could instead guard every parse in the form's code against empty strings. That would spread the same fix over many places and still leave the combos with nothing to pick. Setting the defaults once where the controls are built is smaller and matches how the rest of the app behaves.

There are some edge cases. The combo entries are Persian display text. The saved header appears to hold a code rather than the display text; the stored cmbCheck_Sh_Kala value expected for a new count is "All_Kala". So I still need to check how the form maps the chosen index or text to that code, and whether it selects an index on load. "0" for txtID_tbl_TarafHesab must stay a real "no party chosen" value until the user picks one. It must not be taken as party 0. The order of the three check choices matters if the code works by index, so "all goods" comes first. When an existing count is reopened, its loading code should overwrite these defaults; I should confirm that too.

Other parts need attention as well. The sales invoice reset should also stamp txtDate_Create when it clears the form, and the wider test setup for these forms lives outside this form.

The test should follow what users do. Open frmAnbar_Gardany(0) over a small company with two warehouses, stock movements and a party. It should show no errors. The grid should list only the screws in warehouse 1, with unit "عدد" and stock 7. Then set the date and the party, press btnTag, enter a count of 6 and press btnSave. LState should read "اطلاعات ثبت گردید.". Check the saved header and line rows. Finally, reopen with ID 1 and confirm that the tag, name and count come back.